When the cinematic fade sphere starts up hidden, its particle effect is not set up as intended: the shape radius is not shrunk and the particles are not hidden. The sphere should still start hidden and only begin rotating once shown, with its children fully configured.

Right now Awake does three things in order. It parents the sphere under TBCameraRig.instance. It then calls gameObject.SetActive(false) so the first OnEnable is skipped. Only after that does it grab the shared material and set up the particle system: it sets _shapeModule.radius to 0.01f and deactivates the particle object, inside a conditional block. Because the sphere is already inactive when the child lookups run, any lookup that skips inactive objects probably returns nothing. That most likely includes a GetComponentInChildren-style call for the ParticleSystem and maybe the canvas pieces. The guarded setup is then silently skipped.

I will keep the deactivation and its comment, and move them to the very end of Awake, after the lookups and particle setup. I prefer this to passing includeInactive to each lookup. It keeps the intent in one place, and the later lookups then work without extra flags, though I should still check which calls in Awake actually depend on the object being active. The reason for deactivating in Awake still holds: rotation begins only on a real show.

The new cinematic tests build the sphere with a MeshRenderer, a Canvas child holding the circle Image, and a Particles child. They should pin down three things: the particle object ends up inactive, the shape radius is reduced, and the sphere itself is inactive after Awake.